The OSPOS converter has three faults. Browsing a workbook that lacks a proper CompanyInfo tab, after a good one was loaded, leaves Generate enabled, so stale data from the earlier workbook can still be generated. If writing the upload file fails, the summary still says "Converted Successfully." and the failure shows up only in the log. Field-length rows whose numbers are stored as text in Excel should be read like real numbers. Users need the summary to be truthful and need Generate to match the workbook they just chose. The other converters should behave the same way.

Today, when CheckExcelTab rejects a workbook during browse, the handler counts the error, logs it and returns. The comment says this happens "before the Generate button can be enabled", but that only holds if Generate was still off. After a good workbook, Generate is already on, and a rejected one leaves it on. After the text-file step, statusMessage is set to "Converted Successfully." unconditionally, even though a failed write or report is counted in ReadError and logged. The form load also still calls EncryptOSPOSFile on a fixed local test path, which has to go.

For the button, I set cmdGenerate.Enabled to false inside the CheckExcelTab failure branch. Clearing everything read from the earlier workbook would be a larger change, and disabling Generate is enough to stop it being used. For the summary, ReadError already counts a failed write or report, so I choose the message from it. When it is above zero, the summary reads "There are some errors found and the file is not generated successfully. Please read the log file for details at" followed by the startup path and "\Log". The mandate/billing converter has the same two gaps in both of its generate paths and needs the same fixes.

Reading lengths stored as text probably means changing where the length cells are parsed. I still need to check how the numeric test on those cells treats string values. The existing case where a blank length is rejected with "Field length at column 21 not a valid numeric." must keep working.

The tests should cover three things. First, browse a good workbook, confirm Generate is enabled, then browse one without CompanyInfo and check it is disabled. Second, build a workbook whose CompanyInfo length at column 21 is the string "4" and whose OSPOS length is "40". It should convert successfully and produce the expected detail lines. Third, force a write failure by creating folders named like the output files for the next ten seconds. The summary should then name the log path, the output folder should hold no files, and the log should contain "Sheet :OSPOS, line 0". The mandate/billing tests need to save and restore the stored serial number, because generating advances it.